When the energy beam spell fires its spread of bolts, only some of the projectiles ever get cleaned up; the rest stay in the scene indefinitely. Every bolt in the spread should disappear after the normal projectile lifetime, so repeated casting doesn't keep piling up objects.

In the firing branch of Spell_EnergyBeam, a loop creates the side projectiles, reassigning bolt and bolt2 each pass, setting bolt2's rotation and velocity, and advancing i. Afterwards a single bolt3 is created. The timed Destroy calls for bolt and bolt2 come only after the loop, next to the skill_destructionMagic gain. So they only reach whatever bolt and bolt2 point to after the last iteration. Bolts from earlier iterations lose their references with no destroy scheduled, so they live forever unless something else removes them, which still needs a look.

The fix is to schedule Destroy(bolt, ProjectileLifetime) and Destroy(bolt2, ProjectileLifetime) inside the loop, right after each pair is set up. Then every instance gets its own timer. bolt3 is created once, so its Destroy can stay after the loop. A check should fire the spell and confirm that, after ProjectileLifetime, no bolt from any iteration is left, not just the final pair.